Opening a row of a non-asset table, adding a new row, or adding a plant fixture from the table list does not bring up the right data. The editor probably opens on the wrong row (or an empty one) and the add-fixture screen does not know which assessment it belongs to, because the values the list sends when navigating are probably not the ones those screens read. Clicking an existing row or adding a row should open that exact row, and adding a fixture should attach it to the current assessment. Surveyors cannot fill in tables reliably until this works.

The table list navigates with MvvmCross ShowViewModel and an anonymous object. For NonAssetEditViewModel it passes userId, surveyId, assessmentGuid and selectedRow, both when a row with CanEdit is clicked and after AddNonAssetTableRow creates a new row. For AddPlantFixtureViewModel it passes the assessment guid under parentQuestionGuid. MvvmCross fills the target's Init parameters by matching property names, so any name that differs is silently dropped and the parameter keeps its default. The target screens probably read rowNo and assessmentGuid, so the row number comes through as 0 and the fixture screen gets an empty guid; I still need to confirm the exact Init signatures before renaming.

I rename the keys at the call sites rather than changing the receiving view models, because other navigation sites across the app are being aligned the same way to whatever the target screens declare (surveyId, headingAssessmentGuid, parentGuid, locationGuid and so on). Renaming the receivers instead would ripple into every other caller of those screens. So selectedRow becomes rowNo in both NonAssetEdit calls, parentQuestionGuid becomes assessmentGuid for the fixture screen, and the XML comment on the row model's Row property is updated so it names rowNo as the parameter it feeds. The subscriptions and refresh order around these calls stay as they are.

Edge cases: a newly added row must arrive with the number returned by AddNonAssetTableRow, not 0, and the Row value on vertical tables is an instance number, so it must still pass through unchanged. Rows without CanEdit continue to be ignored. A test should drive a click on an existing row, an add on a standard non-asset table, and an add on a vertical table, and assert that the opened view model holds the expected row number and assessment guid rather than defaults.